The dashboard cell still calls its name label `labelOne`. That name does not say what the label holds, and its siblings are named `labelRank` and `labelStepUp`. Please give it a name that describes its content, so the cell is easier to read and maintain, with no change in behavior.

In the dashboard cell, the label that shows the person's name is a `LabelDarkPrimary` stored in `labelOne`. It is added to the children right after `avatarImage` and bound to "DisplayName". The other labels are named for what they show, `labelRank` and `labelStepUp`, so `labelOne` is the odd one out. I will rename it `labelName` to match the bound property and its siblings. That fits better than something positional like `labelFirst`. The same kind of cleanup is going into the orders cell, where `c`, `val` and `l` become `cell`, `list` and `detailLabel`.

The variable is local to the constructor. Only three places need to change: the declaration, the `Children` entry and the `SetBinding` call. Nothing outside the method can refer to it. The layout options, child order and binding path all stay the same, so the rendered cell should look and behave exactly as before. No new test is needed. A successful build, and the name still appearing under the avatar, confirm it.